The import layouts are known only by numbers such as Import.8, Import.9, Import.12 and Import.16. Nobody can tell from those names which one reads challans, salary employees or deduction lists, so the code is hard to navigate and easy to misread. The layouts should carry descriptive names that say what each one imports. Everything that refers to them, including the explanatory comments in the database read-back tests, should use the new names consistently so readers can follow which layout each test insert stands for.

In the read-back test, each bulk insert into DEDUCTEE, EMPLOYEE and DEDUCTIONDETAIL is commented with the import layout it imitates. The comments say Import.8, Import.16, Import.9, Import.12, Import.13, and a lowercase import.10. Those labels are only useful if the reader already knows the numbering, and the inconsistent casing of import.10 shows the scheme is already drifting. The descriptive names I'm moving to are Records, SalaryDetails, DeducteesAndDeductions, Form27DeductionList, Form24DeductionListVB and Form24DeductionList. Once those exist, comments still pointing at numbers would send readers looking for types that are no longer there.

The mapping matters more than the wording. Import.8 becomes Records, and it appears twice: once for the 24Q deductee with its employee row, and again for the challan. Import.16 becomes SalaryDetails and Import.9 becomes DeducteesAndDeductions. For the three deduction layouts, Import.12, Import.13 and import.10 map in order to Form27DeductionList, Form24DeductionListVB and Form24DeductionList. I have to keep that order so each comment still lines up with the insert it describes. I'm changing only the comment text. The table names, column lists and assertions stay exactly as they are, so the test's behaviour doesn't change.

Most of the renaming probably happens elsewhere: the import classes or files themselves and any callers that name them. I still need to search for leftover references to the numeric names, in either case, across code and comments, and update them in the same pass. No new assertion is needed here, because the test already pins down the read-back behaviour. If the rename breaks a real reference, compiling the test project should show it.